On machines whose locale writes numbers as "1.234,5", the game misreads the dot-decimal values in its CSV data tables. Upgrade multipliers and stats come out wrong, so the cars behave differently from one locale to another. The tables should load the same values on every machine.

Today `CSVLoader.GetTokenAsFloat` and the parsing in `StatsGatheringInfo` call `float.TryParse` without a culture, so they follow `CultureInfo.CurrentCulture`. Under a comma-decimal culture, "0.9" may parse as 9 or fail. A failed parse leaves 0 in both `GetTokenAsFloat` and the stats reader. `UpgradesTable.ToCSVLine` uses `string.Format` with no culture, so it writes commas inside fields and breaks the CSV columns. I'm pinning all three to `CultureInfo.InvariantCulture`. The data files are authored with dots, so the format belongs to the file and not to the user's machine. Changing the thread culture at startup would also work, but it would affect unrelated UI formatting. With `NumberStyles.Float | NumberStyles.AllowThousands` the reader stays as tolerant as the default parse. Other `Parse` or `ToString` calls in the project probably deserve a look too.

For the test I need a way to run code under a comma-decimal culture. I'm adding a `WithCommaDecimals` helper to the `SceneTest` base class. It clones the invariant culture, sets "," as the decimal separator and "." as the group separator, and restores the previous `CurrentCulture` in a finally block so other tests aren't affected. The test then checks that the Beetle Turbo level 0 `dragMultiplier` reads as exactly 0.9f.